The activity operations class no longer builds against the reorganised client library. Its using list points at namespaces that are stale or unused. Its activity requests start network coroutines without saying what result type they carry, so the calls no longer give back a handle whose result is a GameErrorCode. This covers the activities info, login award, dragon boat award, countdown gift and second-day login gift requests. Callers depend on that error code for their callbacks and success checks. The file should compile cleanly again, and each request should still hand its GameErrorCode back exactly as before.

Each request method in this class follows the same pattern. It calls StartCoroutine on a Network.Activity coroutine, such as CoGetAward, CoGetDragonBoatAward, CoGetCountdwonGift or CoGetLoginPokemonGift. It yields on the returned handle's ActualCoroutine, and all but the activities info request then read ReturnValue. Some pass that value to an Action<GameErrorCode> callback. Others compare it to GameErrorCode.Success. The second-day gift method goes further: it declares a Coroutine<GameErrorCode> local and assigns the StartCoroutine result to it. So all of these call sites need the typed, generic handle back, not a plain Unity coroutine.

The cause, probably, is that the network coroutines are now plain IEnumerator methods. The compiler cannot infer the type parameter from a plain IEnumerator, so the unannotated call falls to the non-generic StartCoroutine overload. The result then has no ReturnValue, and it cannot be assigned to Coroutine<GameErrorCode>. The other operations classes being reworked alongside this one already write StartCoroutine<GameErrorCode>(...) explicitly. That includes the destiny tower methods and the new player skill operations, so the fix here is to do the same.

I could instead change the Network.Activity methods to return a typed enumerator so inference works again. That would touch the network layer and break its symmetry with the other network services that the sibling classes call. It would also not match how the rest of the operations layer is being written. An explicit type argument at each call site is local, shows at a glance what the coroutine yields, and keeps every operations class reading the same way. The same reasoning rules out wrapping the calls in a helper for this file only.

The using list needs cleanup too. Core.Network, Model, Entities, Model.Entities, Network.ServerSession, ServerClientShared.Json, ServerClientShared.Properties and ServerClientShared.Utilities appear to be leftovers. They are probably namespaces that were merged or renamed, or they were simply never used here. I'll drop them and keep DebugTools, Extensions, Managers, Core.Utilities, Templates, Core, ServerClientShared.Definations, Entities and Templates, since the remaining code still needs those. I have to check that no type in the unseen parts of the file relied on a removed namespace. A missing reference would show up as a compile error, not silently. I also need to confirm that the bare Network identifier still binds to the operations base's Network member.

For edge cases, the behaviour after each coroutine finishes must not change. The countdown and second-day gift methods still branch on ReturnValue == GameErrorCode.Success. The login and dragon boat awards still pass the code straight to their callback. The type argument only changes which overload is picked. It does not change when or how the value is read, so the yield on ActualCoroutine before reading ReturnValue stays intact. If a network coroutine yields something other than a GameErrorCode as its last value, the generic helper's handling of that case still needs a look, though that is not new with this fix.

Elsewhere, every other operations class that starts a network coroutine without a type argument and reads its ReturnValue needs the same treatment, and the destiny tower file is already being updated that way. Tests should check a few things. Each of these request methods gets a Coroutine<GameErrorCode> whose ReturnValue equals what the stubbed network coroutine yielded. The callbacks on the login and dragon boat awards receive that exact code, including non-success codes. The countdown and second-day gift methods take the success branch only when the code is Success.